Several test classes in the SupportTool test suite each look up the grid row of a station by its node number, matching the BI_NODE_NO column. Two classes keep their own private RowOf copy, and others write the same Enumerable.Range…First expression inline, sometimes twice in one test. The copies can drift apart, and the inline form makes each test harder to read. I want one shared way to find a station's row on a List View grid, used by every test that needs it, with each test's behaviour left as it is.

At present the list-screen test class has a private static RowOf(C1FlexGridBase, string). It walks the rows from grid.Rows.Fixed through the last row and returns the first row whose BI_NODE_NO cell, run through Convert.ToString, equals the given node number. Another test class has a second private RowOf with the same body that takes the fully qualified C1.Win.C1FlexGrid type. At least two more classes skip the helper and write the Enumerable.Range(...).First(...) expression inline, and one of them writes it twice in a single test, once inside a loop and once for the mv7 row. So the same lookup exists in four or more places, and a fix to one copy would quietly miss the others.

The natural home is ProgramFixture. Every one of these classes already takes it as m_Fx and calls its static WithDb helper, so a public static RowOf there is reachable from all of them without a new shared type. It could be an instance method on the fixture, but the lookup needs only the grid and doesn't touch fixture state. Static matches WithDb and lets callers write ProgramFixture.RowOf with no instance. An extension method on C1FlexGridBase was the other option, but it would need its own static class, and it would make a test-only node lookup look like a grid member. I'd rather keep it next to the other fixture helpers, with a short doc comment saying it returns the row of a station on a List View screen.

I'll write the body with the System.Linq.Enumerable calls fully qualified and the C1 grid type fully qualified. That way the fixture file doesn't depend on which using directives it happens to have, and the helper compiles whatever else is imported there. The behaviour has to stay exactly what the private copies do: start at Rows.Fixed, count Rows.Count minus Rows.Fixed rows, compare through Convert.ToString, and use First. If the station is missing, that still throws InvalidOperationException rather than returning -1. That fits the tests well, since a missing node is a setup error and should fail loudly, not lead to writes on row -1.

SystemConfigGrid, the type returned by Priv.Get in one class, gets passed where the parameter is C1FlexGridBase. That should be fine if it derives from C1FlexGridBase, which the other callers casting gdSysConf to C1FlexGridBase suggest, but I still need to check it compiles. Some callers run RowOf more than once against a grid they fetched again after a combo change or a reopen, such as scr().gdBase and the grid after OpenListScreen. Each call scans the current grid, so moving the helper doesn't change what they see.

Beyond the fixture, I delete both private copies and point every call site at ProgramFixture.RowOf, including the inline expressions in the recording, screen-mode, SMTP, e-mail and location-message tests. After that, the using System.Linq and Enumerable imports in those files may be unused, or still needed elsewhere, for example for grid.Cols.Cast. I'll leave the usings alone rather than guess.

No new test is needed, because this is a refactor of test code only. The existing tests are the check: they should compile and pass unchanged, which shows the shared lookup finds the same rows for nodes 0001, 0002 and 0003 as the old copies did.